Email notification settings and NovaICare settings cannot be stored in the database today. Both are single system-wide configurations. They need to be saved and read back like the other configurations, such as key-value and spot-check settings, so they persist across restarts.

The shared DB context class exposes one IDBAccesser property per table, for example KeyValue and SpotCheckConfig. Each property is filled in the constructor through GetAccesser<T>(). There is no accesser yet for the email or NovaICare configuration. The new repositories call Context.EmailConfig and Context.NovaICareConfig for GetModels, Delete, Insert and RunTransaction, and those names have to resolve. So I add two properties, typed on Models.T_EmailConfig and Models.T_NovaICareConfig, and initialise them next to the existing ones, in the same way SpotCheckConfig is done. A separate context class would break from that pattern.

I still need to check how table creation and migration run for new DBModel types, and whether GetAccesser registers the tables by itself or needs an explicit step. The repositories still need registering wherever IEmailConfigRepository and INovaICareConfigRepository get resolved.

A test should pin down several things:
- Saving an email configuration and reading it back returns the same values, including the JSON-serialised server and receiver lists.
- A second Insert or Update leaves exactly one row.
- Delete reports false when the table is empty.